The game history panel decides whether a past game's role counts as a win by comparing against bare numbers, with role 4 treated as a winner when role 1 won. Nobody reading it can tell which roles these are. The rule should be expressed in terms of the named game roles so it can be read and maintained safely.

Right now the roleWon colour turns green when info.role equals info.wonrole, or when info.role is 4 and info.wonrole is 1. Otherwise it is red. The comment only restates the numbers. Those numbers probably map to the deputy and sheriff in the role enum, and the deputy shares the sheriff's victory. I'll express the check through PlayerInfo.GameRoles.DEPUTY and SHERIFF, cast to int because the fields are ints. I'll also rewrite the comment to say what the rule means. I still need to confirm the enum values really are 4 and 1, or the behaviour silently changes. The lobby code is getting the same treatment for its game-state byte.

Changing the fields to the enum type would reach into the data model and its serialization, so casting here is the smaller step. Since && binds tighter than ||, the grouping stays as it is. A test should pin down that a deputy shows green when the sheriff won, red when another role won, and that an exact role match still shows green.